When a host is started without any service information, registering that missing value prevents the host from starting. Both ways of running should start even with no service information given, treating it as empty, so callers are not forced to supply details they do not have.

In both places where the host builder configures services, the code adds `LifeTimeHostedService`, sets `HostOptions.ShutdownTimeout`, and then calls `services.AddSingleton(serviceInfo)` with whatever the caller passed. A comment in the first place even notes that `serviceInfo` may be null there. Passing a null instance to `AddSingleton` is probably rejected by the container, or at best leaves nothing usable. `LifeTimeHostedService` takes a `ServiceInfo` in its constructor and reads `ServiceName` and `Version` in its lifetime callbacks, so it needs a real object.

Skipping the registration when the value is null is not an option, because the hosted service would then fail to resolve. Making the hosted service tolerate a null would spread null checks into every consumer. I'd rather substitute `new ServiceInfo()` at both registration sites and update the comment to match. With an empty instance, the log lines will probably show empty or default name and version values, which is acceptable. Any other code that resolves `ServiceInfo` still needs a look, since it must cope with those defaults. A test should build the host through each path with a null `serviceInfo`, check that it starts and stops cleanly, and check that the resolved `ServiceInfo` is not null.